When several animated icons in a win batch have animations of different lengths, the line blink is timed by whichever animated icon happens to come last in the batch. Longer icon animations therefore get cut short. The blink should last as long as the longest icon animation in the batch, so that every icon finishes animating.

Right now the loop over the batch's icons overwrites `duration` with each animated icon's `_singleAnimName` animation length. Only the last animated icon counts. That value then decides whether the blink runs as a `TimedIntervalAction` for `duration` or uses its configured duration and iterations. The cause is plain reassignment where a running maximum is needed. I'll wrap the lookup in `Math.Max(duration, ...)`. That needs `using System`. The `duration > 0` branch stays as it is. With no animated icons the duration keeps its starting value, so the configured-blink fallback should behave the same. I also want to confirm that the initial value is not above zero. The lookup still has no guard against a missing animation, and I'm leaving that alone. The comments need rewording to describe the longest animation.

The same last-one-wins pattern exists in a sibling Slot414 action and in the Slot442 win-line wait. Those should get the same fix so the machines behave consistently. A test should use a batch whose animated icons have different lengths, with the longest one not last, and check that the blink duration equals the maximum. It should also check that a batch without animated icons still falls back to the configured blink.